The ISupportInitialize wrapper in VallaRel.ComponentModel still exposes the old shared interop types: its AsPointer returns System.IntPtr, and its implicit conversions use VallaRel.Common.ClrObject. The other generated wrappers are moving to VallaRel.IntPtr and VallaRel.ClrObject. This one has to match them so callers see one consistent handle and pointer type across every wrapper.

Today ISupportInitialize.AsPointer, with DispId 5, returns System.IntPtr from ClrUtils.AsPointer(_ISupportInitialize). The two implicit operators convert between ISupportInitialize and VallaRel.Common.ClrObject. The wrappers for Timer, TimersDescriptionAttribute, AbandonedMutexException, DescriptionAttribute and the System.Net.Http classes are all being retargeted to VallaRel.IntPtr and VallaRel.ClrObject. If this wrapper is left as it is, code that passes a VallaRel.ClrObject into it would probably stop compiling, because no operator would accept the new type. I am keeping the change to signatures only. The bodies still call ClrUtils.AsPointer, UnwrapObject and AsClrObject, so their return types need a look to confirm they now produce VallaRel.IntPtr and VallaRel.ClrObject.

The null handling stays as it is: a null handle gives null. The cast still throws InvalidCastException when the held object does not implement System.ComponentModel.ISupportInitialize, and the doc comments already say so. A test should check three things. First, a round trip from ISupportInitialize to VallaRel.ClrObject and back keeps the same underlying object. Second, null maps to null in both directions. Third, AsPointer returns a VallaRel.IntPtr that matches ClrUtils.AsPointer for the same object.